The map screen built in the scene setup has no interface camera, so its UI is not rendered or touchable the way NGUI expects. The squad menu's five cells also all sit at the same spot and overlap. The map UI needs to render, take touches correctly, and show the squad cells as a readable column.

Right now the map screen setup finds the "MapCamera", adds MapCameraControlls to it and builds the palette. Nothing in this screen's root sets up an NGUI UICamera, so no camera shows the interface or sends its touches. The menu scene now gets this through MenuScene.InterfaceCamera: an orthographic "UICamera" child with size 1 and a UICamera component. I call that same helper on the map root rather than copying the camera setup, so both scenes stay consistent. Touch simulation in Commands.Touched now maps world positions to screen points through the UICamera that sees the target's layer. Drag handling now moves objects through UICamera.currentCamera. Both of these depend on a UICamera being present in this root.

The squad cells are created in a loop over i from 0 to 4, and none of them gets a position, so they stack on top of each other. Their colliders then overlap, and a touch on one cell's spot can land on another. I give each cell a localPosition of (0, 200 − 100·i, 0). That makes a column running from 200 down to −200, so each cell's spot resolves to its own collider. A test should touch SquadCell0 through SquadCell4 and check that each touch reaches its own UISquadCell.